Several test classes (mission brief, rate, options) reach into LevelSelectionTests and call its Open and TapTile helpers just to get a mission's brief on screen. That couples unrelated tests to level-selection internals. Other tests should have a shared, neutral way to open a given mission's brief, and the level-selection helpers should become private again.

Right now MissionBriefTests, RateTests and OptionsTests all start the menu, then call LevelSelectionTests.Open() and LevelSelectionTests.TapTile(n), which opens level selection in mission mode and simulates tapping tile n. That works, but Open, Tile and TapTile are public only so these outside tests can use them. It means a change to how level selection is driven ripples into tests that don't care about it. The project already has a Run helper used by gameplay tests such as EffectTests, so it makes sense for getting to a mission to live there as well. I'm assuming a Run.Mission(level, false) that brings up that level's brief without starting play, since callers still tap "Play" on GUIType.MissionBrief next.

Once every outside caller goes through Run.Mission, I can make Open, Tile and TapTile private inside LevelSelectionTests. The compiler will then catch any caller I missed. One edge case is the locked-mission test. It calls Configuration.Instance.SetMissionUnlocked(8) before opening mission 8, so Run.Mission has to honour the unlock state and not bypass it. The brief rows and the hidden "Next" button on the debrief should come out the same as before.